The MetroDCA UI tests each set up the app on their own. The secure-print tests, the launch tests and the status tests all make a temporary folder and copy printers from stubs/printers into it. Each builds the "--local"/"--printers" arguments by hand, starts the app, then stops it and deletes the folder. The copies have already drifted: the launch tests use two temporary folders while the secure-print tests use one. I want one shared way for a test to run the app in a throwaway folder and install stub printers, so that new tests stay short and all tests set up and clean up the same way.

Today SecurePrintTests keeps its own `_folder` under the temp path. `Start(printers)` builds `print-settings Queue --local <folder>/local`, adds `--printers` only when it is given a folder, and calls `Application.StartForTest(() => new App(), args)`. `CopyPrinter` climbs up from `AppContext.BaseDirectory` until it finds `stubs/printers/<Queue>`. It copies every file into `<folder>/printers/<Queue>`, edits PrintTicket.xml and maybe InstallableOptions.xml, and returns the printers folder for the test to pass back into `Start`. `Dispose` stops the screen and deletes the folder. LaunchTests and the status tests carry near copies of this same climb-and-copy and start-and-stop code.

The root problem is duplication, so I'm pulling it into one disposable helper that owns the temp folder, the screen, installing and starting. The helper exposes `Local` so a test can seed or read user data. `Install(params string[] queues)` copies the named stubs and returns the folder of the last one; `CopyPrinter` needs that to edit the ticket in place. `Start(params string[] args)` appends `--local`, and appends `--printers` only if the run's printers folder exists. That last rule replaces the nullable `printers` argument. A test that never installs anything gets no `--printers`, which is what `Start(null)` did, and the app falls back to stubs/printers. A test that calls `CopyPrinter` has created the folder, so it gets `--printers` without having to thread a path through. I could keep passing the path explicitly, but then every caller repeats bookkeeping the run already knows.

There are a few edge cases. LaunchTests needs an empty printers folder from the start, so that "no printer installed" is real and the app does not fall back to the stubs. `Install()` with no queues still has to create the folder for that to work. The stubs search now stops at `stubs/printers` rather than at a specific queue, because it serves several queues at once. `Start` stops any earlier screen first, so a test that relaunches does not leave one running. `Dispose` must stop the app before deleting the folder, since the app may still have files open under `local`.

In SecurePrintTests the changes are mechanical. `_folder` becomes a single `_run` field. Every `Start(null)` and `Start(printers)` becomes a plain `Start()` that sets `_screen` to `_run.Start("print-settings", Queue)`. `CopyPrinter` becomes void and uses `_run.Install(Queue)`. The two places that build `local/<Queue>` paths, for UserProperties.xml and AnnotationStore, use `_run.Local` instead. `Dispose` only disposes the run; the run holds the screen, so the test no longer stops `_screen` itself. The `Obrefen.Printers.Extensions.MetroDCA` and `Windows.UI.Xaml` usings go away because `App` and `Application` are no longer named here. `System.Linq` probably still has other users in this file, so I leave it.

The other test classes move over the same way. LaunchTests drops its two folders and its own `Install`, and calls `_run.Install()` in its constructor. The unreachable-printer status test wraps an `AppRun` in `using` and deletes StatusPage.xml from the folder that `Install` returns. The remaining status tests lose their `null` printers argument.

No new behaviour is under test, so the existing tests are the check. Each secure-print test should still see the same ticket, save output and user-properties contents. The start-up warning for a short passcode must still appear, and that depends on the edited ticket being the one the app reads through `--printers`. The annotation-store test must still find its file under `Local`. The temp folder should be gone after each test.